The login scene the host builds is incomplete. Its language chooser is only an empty placeholder object and has no real chooser behind it, so the language cannot be picked from the login screen. Also, the OK button on the login form and the Quit button keep their default font when a locale's font loads, so their labels can look wrong in non-Latin locales. The login scene should offer a working language chooser, and those two labels should follow the locale's font.

Right now the scene builder makes "LanguageChooser" with Build.Child, which gives a bare GameObject. A TODO says it waits until WebglUriSettings builds. AutoLogin's m_LanguageChooser is set to that empty object. The OK and Quit buttons are created inline through Build.Button and passed straight into Build.Set, so nothing else touches their labels. I expect WebglUriSettings compiles now, so the TODO can be cleared.

I'll create the chooser with Build.Add<LanguageChooser> on the canvas. The m_LanguageChooser field still takes a GameObject, so I pass languages.gameObject and leave AutoLogin as it is. For the buttons, I'll keep each Button in a local variable so I can reach its label. GetComponentInChildren<UnityEngine.UI.Text> finds the label, and I add a FontEditBehaviour to its GameObject, which should switch the font once the locale's font has loaded. I could put the behaviour on the button root instead. But it probably acts on the Text component of its own object, so it belongs on the label. The one edge case is a label that is missing. Build.Button presumably always makes a Text child, otherwise the lookup would throw a null reference while the scene is being built. I still need to check that.

A test should confirm that the login scene has a LanguageChooser component under "LanguageChooser", and that AutoLogin's m_LanguageChooser points at that object. It should also confirm that the OK and Quit labels each carry FontEditBehaviour. The existing LoginTests scene-flow assertions should still pass without changes.